Generated upgrade scripts fail against SQL Server in three ways. Copying rows into a rebuilt table breaks when the destination has a timestamp or rowversion column, because the server rejects explicit values for it. Creating a table with an identity column listed among the forced-nullable columns produces an invalid nullable identity. The statement generated for a single column also carries an IDENTITY clause that the server does not accept there. Upgrades should run cleanly in each case.

The data-copy builder walks `destTable.Columns` and, for each destination column, matches it against the source dictionary to keep the source and target column lists aligned position by position. Nothing filters out timestamp or rowversion columns, so they land in the insert list and the server refuses the statement. I'll skip them at the very top of the loop, compared case-insensitively against both type names, before any matching happens. Neither list gets an entry, so alignment holds. Filtering later would risk adding to one list and not the other.

In `GenerateAddTable`, the current condition lets a forced-nullable identity column emit NULL. That is exactly the combination SQL Server forbids. I'll change it so an identity column never emits NULL, whether it is nullable or forced. The summary comment currently says forcing overrides identity, so it has to be corrected to say identity columns stay NOT NULL. Forcing nullability for ordinary columns still works, which keeps the create-then-fill approach intact.

The per-column generator that ends with a semicolon appends " IDENTITY(1,1)" for identity columns. That statement is probably used to alter or add a single column, where SQL Server does not accept adding identity. I'll drop the clause there. I still need to check whether callers relied on it to create identity columns that `GenerateAddTable` does not cover.

Tests should pin down three things. A rowversion column is absent from both copy lists. A forced-nullable identity column comes out NOT NULL. The per-column statement no longer contains IDENTITY.